The sinus curve mesh modifier keeps a copy of the mesh's original vertex positions in a field called `baseHeight`. It iterates over that array with a loop variable named `y`. Both names suggest the code handles heights or a Y coordinate. In fact the array holds full 3D vertices, and the loop walks vertex indices for whichever axis is chosen. This misleads anyone reading or extending the component, especially when the X or Z axis is selected. The naming should describe what the data actually is, and the component's behaviour must stay exactly the same.

Right now `Start` copies `mesh.vertices` into `baseHeight` if that field is still null. It then allocates `currentVertices` with the same length. `Update` loops from `index` to the end of `currentVertices` with a counter named `y`. For each vertex it reads the stored position and adds a sine offset on the axis picked by `axis`. The offset is doubled in the branch where `timer>=0.06f`, which also advances `index` and resets `timer`. The result goes into `currentVertices[y]`. The sine's phase is `Time.time*speed` plus the sum of the base vertex's x, y and z.

The problem is purely naming. `baseHeight` holds whole `Vector3` positions, not heights. A counter called `y` invites confusion with the `.y` component, and that component appears in the same expressions, as in `baseHeight[y].y`. With `axis` set to `AXIS_X` or `AXIS_Z`, nothing about heights applies at all. Reading `baseHeight[y].x + baseHeight[y].y + baseHeight[y].z` makes it look as though a Y value indexes something, which it does not.

I'll rename the field to `baseVertices`, which matches its twin `currentVertices`, and the loop counter to `i`, the usual name for an array index. The three-way axis branching is duplicated, and the phase expression could be pulled into a local. Folding those together is tempting, but I'll leave them alone. Mixing a restructure into a rename makes it harder to confirm that behaviour is unchanged. A later cleanup can handle that. Every operator, constant, comparison and assignment order stays exactly as it is, including `index = i+1` and the `timer` reset.

The field is private, so the rename doesn't reach other scripts through code. I should still check whether the class is ever serialized with a custom attribute or accessed by reflection. From its declaration it is a plain private array, so Unity probably doesn't serialize it, and no saved scene data should depend on the old name. The null check in `Start` keeps its meaning. If the field was already filled, it isn't overwritten.

There's no new behaviour to test. The useful check is that the output is identical. With a fixed mesh, `speed`, `scale` and `axis`, and a controlled time and delta, the vertices written to `currentVertices` should match before and after the rename, across several frames. That should cover each axis and a frame where the `0.06f` threshold fires, so both the doubled and normal offsets are exercised.